The source import tests still exercise the simulator importers (Aspen Plus streams and relief blocks, Aspen Dynamics snapshots, and a missing HYSYS file) by building cases in the simulator stub. That makes the suite lean on the stub's behaviour rather than on our own import code. The step that matters most to users is writing a linked row back into the flowsheet: creating the named source, announcing it to the PFD and filling in its data. I want that step covered through the plain .prn text report, with no simulator involved, and the summary of the test class updated to match.

Today `SimulatorImporters_ReadStreamsReliefBlocksAndSnapshots` does a lot of work. It creates a simulator case through `SimulatorApplication.AddCase`, adds a stream with a composition, a relief block and a snapshot, and reads them through `ImportAspenPlus` and `ImportAspenDynamics`. It also checks that `ImportHysysDDU` throws on a missing file. Only its tail covers the write-back: `ChangeSourceAndType("RV-PRB", 1, 0)`, then `ExtractData`, then a check that a `ReliefValve` exists and is registered under type 1. That tail is the part I want to keep. The rest mostly tests how the stub stores and returns what we put into it.

The write-back logic sits behind the common importer interface: `ChangeSourceAndType`, `ScenarioSelected`, `ExtractData`, the `AddUOToPFD` event and `GetAllSourceNames`. So any importer can drive it. `ImportText` is already used in this class, together with `WriteReport()`, which writes a .prn file to disk. Building the test on it keeps it self-contained and deterministic. I could instead keep the Aspen Plus path and just trim the reading assertions, but that still needs a simulator case to exist, which is the dependency I am trying to drop.

The new test constructs the table, reads the report, links the second row to a new source "CV-NEW" with type 0, selects the current scenario and extracts. Several things get pinned down. `ExtractData` returns False, which I read as "no errors", as the old test also expected. `AddUOToPFD` fires exactly once with "0:CV-NEW". The case then holds one unit operation, and it is a `ControlValve`. `GetAllSourceNames` maps the lower-cased name "cv-new" to 0, so the name lookup is checked as case-insensitive.

The data assertion is the real gain over the old test. The old one never checked that values landed on the created source. Here I compare `SrcData.MassFlow` and `SrcData.InletPressure` on the new valve with 800 and 900. Those numbers have to match what `WriteReport` puts in the second row, and they need to survive the import's unit handling so they come out as those internal values. I still need to confirm both against the report and the column mapping before relying on them. If a conversion sits in between, the expected values have to follow it rather than the raw text.

The test uses `GetUnitOps().Single()`, so it depends on the case starting empty. The old test called `NewCase()` first, and I need to make sure this one still starts from a clean case, through the class setup or an explicit call. Otherwise units left over from earlier tests would break `Single`. Control valve, type 0, is a deliberate switch from the relief valve in the old test. It exercises the other branch of source creation and still checks that type and name flow through to the event.

With the simulator importers no longer tested here, the class summary should say the tests cover the .prn report, import sets and writing the linked rows into the sources. The `Simulator` import stays in the file, since other tests in the class may still use it; I'll check that before touching it. Coverage of the simulator readers and of the missing-file error is gone from this class afterwards. If those paths still matter, they will need a home that does not depend on the stub's internals.